The map tests only check one thing you can do from a tile's touch circle: opening a held resource tile's details. Two common actions have no coverage. One is starting a rally on an enemy city, which should go out with its waiting time. The other is sending reinforcements to an ally's city. Add tests that drive both through the circle and the march dialog and check what gets sent to the server. The existing resource-tile test also builds its tile row by hand. That row can drift from what the seed really answers, so tile data should come from the seed for every circle test.

Right now the resource-tile test opens its circle in four steps. It calls `GotoLocation` on tile (1, 128, 248), waits until `PVPMapData.Instance.GetReferenceAt` returns something, and pushes a hand-written Hashtable through `SetKingdomMap`. That row has owner 10001, city 20001, march 50003, resource type "4", level 1 and amount 58000. Then it calls `ShowCircleAt` and runs the player loop for half a second. The comment explains why the row is needed: the map's blocks outlive a restart, so a block loaded by another seed's test can shadow this seed's data. The hand-built row is a copy of what the seed's block answer carries, which means it has to be kept in step with the seed by hand.

I want to add two more tests that start from the circle. One is the enemy city at 132, 236, for the rally. The other is the ally city at 126, 238, for the reinforcement. If I keep the current approach, each needs its own hand-made city row, with owner, city ids and whatever fields the circle reads to decide whether to show `id_rally` or `id_reinforce`. That is three copies of seed data in test code, and any one of them can quietly disagree with what the server stub would say. I'd rather ask the stub again. I'll fetch the `Map:enterKingdomBlock` port from `MessageHub.inst`, send it with an empty Hashtable, and wait until the callback fires. The answer then goes through the same handling the map uses, so the tile data is the seed's own. The two boolean flags on `SendLoader` probably control loader UI or forcing. I'll pass true for both, to make sure the request actually goes out even when a block is cached.

Since all three tests need the same setup, I'll put it in one helper that opens the circle at (x, y) in world 1. The helper goes to the location, waits for the reference, reseeds the blocks, shows the circle, runs 0.5 seconds, and returns `KingdomTouchCircle.Instance`. The order matters. The reseed has to come after the tile reference exists and before `ShowCircleAt`, because the circle reads the tile state when it opens. The resource test then shrinks to a tap on `id_view_details` from the helper's circle, and its assertions stay as they are: 58000 total, 20 troops, "Infantry I" present. That test's unchanged assertions check the dialog's labels, not the row itself, so they only show that reseeding yields the same 58000 total the hand-built table used to give.

For the rally, I tap `id_rally`, step a frame, and find the `MarchAllocDlg_Dragon`. I wrap the tap on `BT_March` in `CityJobTests.Sent("Rally:startRally", …)` to capture the request, then check that `rally_time` is 300 and `x` is 132. I compare through `Convert.ToInt64`, because the number type in the Hashtable may vary.

For the reinforcement, the circle tap itself sends `PVP:getReinforceList` before the dialog opens. So I capture that request around the tap and check that `opp_uid` is 10011, the ally. Then I capture `PVP:startReinforce` from the march button and check that x is 126 and y is 238. I still need to check that the seed really has 10011 as the owner at that tile, and that the march dialog is up by the time the list request returns.

Nothing outside this test class should need to change, provided `CityJobTests.Sent` is reachable from here and the stub answers all three actions. Both of those are worth checking before I run the tests.